The comments in the car quality patch behaviour misstate when materials get applied. They ignore that the car also reacts to QualityManager's car-material events while enabled. They should describe the real behaviour so nobody wrongly assumes cars only update on re-enable in "anamenu".

The summary above Awake says apply runs from Awake, OnEnable and Start, and that repeat runs change nothing. OnEnable, though, subscribes apply to QualityManager.CarMaterialHi and CarMaterialLow, so apply also runs whenever those events fire. The comment inside OnEnable says only "anamenu" reapplies on re-enable, which a reader can take to mean cars in other scenes never pick up a changed mode. That is wrong: while enabled, they follow the events.

This is a comment-only fix. I don't want to change the subscription or the scene check. I'll add the events to the summary's list of callers, which keeps the idempotence claim intact, since each swap is skipped when the material already matches. In OnEnable I'll say the car follows the events while enabled, and that the saved mode is reapplied on re-enable only in "anamenu". Nothing else needs to change, and there is no behaviour for a test to pin down.